The partial module mdlGlobal carries two private helpers that do the same job: build a SqlCommand on a connection and bind values in order to @p0, @p1 and so on. The security code has its own copy, and the general query code has another with the arguments in the opposite order that only takes an explicit array. Keeping both means two places to fix and two calling styles to remember. I want a single shared command builder that every part of the module uses, with each query returning the same results as today.

Right now the security part of mdlGlobal has lf_SecCommand(pCN, pSQL, ParamArray pValues). It names each parameter "@p" & cmd.Parameters.Count as it adds it. The query part has lf_Command(pSQL, pCN, pValues), which takes a plain array and names parameters "@p" & i in an indexed loop. Both bind values in order under the same names. They differ in argument order and in whether the values can be written inline. The module is Partial, so a private member in one part is visible in every other part. The duplication is not needed for access reasons.

I keep the security helper's shape and move it into the general part of the module, next to gf_GetDataTable, under the name lf_Command. Connection first matches lf_SecRun and the gf_GetDataTable(pCN, pSQL, ...) overload. ParamArray is what the security call sites rely on, because they pass pModuleID, pUserID & "" or pTemplate.Trim directly. The other direction, keeping the old lf_Command signature, would force every security caller to build an Object array by hand, so I rule it out. With that in place, the old lf_Command is deleted from the query part. lf_Query and lf_Table then call the shared helper with pCN before pSQL, and every lf_SecCommand call in the security part becomes lf_Command with its arguments unchanged.

The main edge case is how ParamArray treats a forwarded array. lf_SecRun, lf_Query and lf_Table all hand on their own pValues, which is already Object(). VB passes an array argument to a ParamArray parameter as the array itself, not wrapped as one element. So the values still expand to @p0, @p1 rather than becoming a single parameter holding an array. Naming by Parameters.Count gives the same sequence as naming by index, because parameters are only ever added one at a time in this loop. Values that are Nothing go to AddWithValue the same way in both old helpers, so I am not changing that behaviour.

Other parts of the project may also call the old lf_Command with pSQL first, so I still need to search for them. Swapping the order turns any I miss into a String passed where a SqlConnection is expected, which should fail at compile time rather than quietly misbind. Still, I want every caller updated as part of this.

A test should pin down a few things. Passing two values inline produces a command whose parameters are @p0 and @p1 with those values in order. Forwarding an existing Object() array gives the same result and does not produce one array-valued parameter. The security lookup through lf_SecRun, the ProjectControl list from gf_GetProjectCtrlItems, the template copy, and results through lf_Query and lf_Table are all the same as they were before the helpers were merged.